When a tutorial match ends, pressing Enter or the button on the end screen does not return to the menu the way the button says. Instead it flips to a second "loser" page or gets ignored on the frame the page changes. In the tutorial, that action should go straight back to the menu.

Right now the end-of-match handler computes `accion` from Enter, KpEnter, R or `BotonRevancha()` and then runs a chain of early returns. First, `FaltaElPerdedor()` turns the action into `Hud.PasarAlPerdedor()`. Then `RecienCambioDePagina` swallows the frame. Only after those does it reach the `Tutorial.Corriendo` check that calls `juego.VolverAlMenu()`. So in the tutorial, the first press turns the page instead of leaving, and the page-change guard can eat input too. That contradicts the comment saying Enter does what the tutorial's button says.

The fix is to move the tutorial check ahead of both pagination checks, so nothing about the two-page final applies while the tutorial runs. I'd rather reorder than add a tutorial exception inside `FaltaElPerdedor` or `Hud`, because the tutorial really only offers one outcome. A test should confirm that during the tutorial a single action press on the end screen calls `VolverAlMenu` and never `PasarAlPerdedor`. It should also confirm that the non-tutorial page flow, and the local-room return for `click == 2`, still behave as before.